The rule-action parameter view models, such as LiquidateAssetParamsVM, hard-code their action type as bare integers like 119 and repeat the number in doc comments. That is hard to read and can drift from the shared rule-action type definitions. Each model should report its action type from the shared named values instead.

LiquidateAssetParamsVM overrides ActionType to return the literal 119, and its summary comments cite that number twice, once in the class description and once in the FromJson note about the code round-tripping. Nothing ties 119 to a named action. A reader has to cross-reference the meaning, and if the shared numbering ever moves, this model silently returns the wrong code. The same pattern repeats across the sibling params view models for archive, assign user and manager, document status, Brivolor and others, so I am converting them all together.

I'll return (int)Pelbefen.Shared.RuleActionTypeEnum.LiquidateAsset. I'm keeping the int return type rather than changing the base signature, so serialization and callers of ActionType are unaffected. The comments should name the action rather than a number. What needs checking is that the enum member's underlying value really is 119, so stored rules still match. A test should assert that each params VM's ActionType equals its previous literal and survives a FromJson round trip.